In the level spawner scripts, the locals that hold freshly instantiated objects have short, unclear names. The piranha is held in `pir` and its splash in `wat`. They should say what they are, so the spawn logic reads plainly. Behaviour must not change at all.

`Spawn` in `DarkWoodLevel` creates a piranha at `pos` and stores it in `pir`. If it has a `Jumping` component, it sets the vertical speed to 6, and it scales the piranha by 1.5. When `water` is assigned, it also instantiates a splash into `wat`. That splash is scaled by its sprite's bounds width plus 0.5, or by 1 when it has no `SpriteRenderer`. The names `pir` and `wat` don't convey what the objects are, so I'll rename them `fish` and `splash`. The other spawner and River scripts are being renamed the same way in this pass.

I considered caching the repeated `GetComponent` calls, but I'll keep the edit a pure rename so behaviour stays identical and the change is easy to review. Both variables are locals inside `Spawn`, so nothing outside the method can depend on them. The existing comment about splash scaling still holds. No new test is strictly needed. If one exists, it should confirm that the spawned piranha still gets speed.y of 6 and scale ×1.5, and that the splash scale still follows its sprite width.